The menu gives tutorial players no guidance. When the tutorial is on a step such as the street (zone) race, nothing on the main screen or the map says what to do next. The step also never records that the player has read an explanation. The credits window is not hooked into the menu either, so its button does nothing useful. We want the agent to explain the current tutorial task until the player confirms it. We also want credits to open from their button and close with the back key.

At the moment MenuControl's Display shows a pane, suppresses input, and counts a mechanic visit for the tutorial. It never tells the player what the current tutorial step asks for. My plan is to give TutorialManager a table that maps each explainable step (BuyCar, ZoneRace, InfluenceRace, BossRace, VisitMechanic, DailyRace) to its "explained" sub-step. TutorialManager exposes this through a static lookup that returns null for any step without an explanation. When Display brings up the main pane or the map, it asks for that lookup. If there is an explained sub-step, the agent window gets the text key "tutorial_agent_" plus the lowercase step name, and an OK button that moves the step to that sub-step. Keying the explanation on the step itself makes each task keep being explained until the player reads it. Once the step has moved on, showing the map again finds nothing to explain. I rely on PlayerWonRace still advancing from ZoneRaceExplained to InfluenceRace, so the test should check that. MenuControl also needs agentWindow, creditsWindow and socialWindow fields, wired in the prefab. creditsWindow joins the windows that are hidden at start. agentWindow gets Init. ShowCredits and ShowSocial become button targets.

The tests cover two things. The zone-race step shows the right localized text, and the button hides the agent and sets ZoneRaceExplained. The map then stays quiet, and winning a zone race reaches InfluenceRace. For credits, the test checks that the window opens with GameData's joined credits and a roller end above zero. Escape should close it and bring back the main pane.